The end-to-end test of the captain's additional-crew management screen approves the first officer SMD's pending request for flight 1236 by running the view model's change-status command on the main thread. No captain does that. The approval skips the real Android row and its button, so a broken binding, a hidden button or a row that cannot be reached would still pass. The test should approve the request the way the captain does, by touching the button on that request's row in the active list and then confirming in the sheet that opens. It should still check that the request ends up approved for flight 1236.

Right now the test opens AdditionalCrewManagement and waits for a management view model that is not busy and has active requests. It then finds the pending request with Crew.CrewId 10733 and runs ChangeStatusAdditionalCrewCommand.Execute on it through _program.OnMainThread, before it ever looks up the native view. It then taps the approval button in the sheet, waits until that request's status is Approved, and asserts FlightNumber 1236. Only after all that does it fetch the shown view and the MvxRecyclerView backed by AdditionalCrewManagementActiveAdapter. It also sets up the Text, Row and TouchAsync helpers that later steps use to inspect rows and swipe to and touch buttons.

The problem is the order and the shortcut. Running the command directly tests the view model but not the screen. The related uniforms test also drops command calls in favour of touching real controls, so this one should follow the same approach. I move the approval block after the recycler view and the helpers exist. Then I can use Row("SMD", row => true) to find the SMD row, whatever state it is in, and call TouchAsync on its Resource.Id.ChangeStatusButton. TouchAsync already swipes the list until the button is reachable, so a row off-screen or a button hidden behind a swipe is handled.

I keep the pending lookup by CrewId 10733 because its Id is still needed to recognise the approved entry later. That works because the view model's list is still the source of truth. The sheet step and the Until wait on the Approved status stay as they are. The later check, that the row shows AcceptedRequestView visible with the Submitted text, still follows the approval as before.

One thing to watch: Row matches on the "SMD" text, and it is probably the only row with that text in the seed. If another SMD row ever appeared, the touch could land on the wrong request. The Approved-status wait on pending.Id would then fail, which is an acceptable way for the test to fail.